Several objects in the main menu share a name. The PLAY page's buttons are called "Exhibition" and "HowToPlay", the same as buttons on the HOME page. The "GiffMe" and "Credit" sub-pages have the same names as the HOME buttons that open them. So a name-based lookup, such as a scripted UI test that says "click Exhibition" or checks whether "GiffMe" is shown, can land on the wrong object. Every button and page in the main menu needs a distinct name so that tests and tools can address each one reliably.

Right now the scene builder gives the PLAY page the buttons "Exhibition", "Multiplayer", "Tournament", "LockerRoom" and "HowToPlay". It then builds the sub-pages "PlayExhibition", "PlayMultiplayer" and so on. The home sub-pages are "HomeExhibition", "HomeHowToPlay", "GiffMe" and "Credit". The HOME page itself has the buttons "Exhibition", "HowToPlay", "GiffMe" and "Credit". That makes three kinds of clash. Two pages have buttons with the same names. A home button and the page it opens share a name. And if I only renamed the PLAY buttons to "PlayExhibition" and so on, they would collide with the current sub-page names. A lookup like GameObject.Find returns whichever active match it meets first, so "click GiffMe" followed by checking whether "GiffMe" is shown is meaningless.

I'll give the PLAY buttons a "Play" prefix: PlayExhibition, PlayMultiplayer, PlayTournament, PlayLockerRoom and PlayHowToPlay. I'll give every sub-page a "Page" suffix, for example PlayExhibitionPage, HomeHowToPlayPage, GiffMePage and CreditPage. This matches the convention the top-level pages already follow with HomePage, PlayPage and SettingPage. Then a button name always means the thing you click, and a "...Page" name always means the panel it opens. I'd rather do this than rename only the pages. The PLAY and HOME "Exhibition" buttons would still clash, and both pages can sit in the scroll object side by side, so both may be active together.

The sub-pages keep their order in playSubPages and homeSubPages, and they keep their callbacks and child buttons such as "Single:100" and "Back". The home button names also stay the same. I expect the page callbacks to take a button's position rather than its name, but I still need to confirm that OnButtonPlaySubClicked and OnButtonHomeSubClicked don't depend on the old strings. The "Back" buttons keep sharing one name, which should be harmless as long as only one sub-page is active at a time. I'll check that this holds.

Any other code or assets that look up these objects by their old names need a search. The UI tests should pin the new names down: clicking PlayExhibition shows PlayExhibitionPage, clicking PlayTournament leads to PlayLockerRoomPage until the locker room has been visited, and clicking GiffMe shows GiffMePage and Back returns to HomePage.